The écritures data provider, FournisseurDonneesEcriture, and its three caches (MouvementLieRapprochementTvaDescription, ListeMouvementLettreDescription, ListeMouvementPointeDescription) still use ObjectScope.ByName. Other providers are moving to a single context-based scope. While this file stays on the named scope, its instances and cached movements are resolved differently from the rest of the accounting module. They should resolve in the same context scope as their neighbours, so that provider and cache lifetimes stay consistent across the application.

Today the provider's default description and its three CacheDescription instances are built with ObjectScope.ByName. Every InstanceFor call through them therefore resolves to a named scope. Across the codebase, the other providers and caches that change along with this one are being moved to ObjectScope.Context. That includes EcritureDataProvider in the same namespace, which moves off Session, and others coming from Transaction, Request, Dossier, Domain, AggregateRoot and Hierarchic. The CategorieDataProviderDossierCourant description goes to Application instead. The scopes are probably being consolidated, and this file is one of the remaining users of ByName. If that value is retired, the file stops compiling. Even if it is kept, leaving it here means écriture movements get cached with a lifetime different from the écritures they belong to.

The fix is to switch all four descriptions to ObjectScope.Context. I am not inventing a per-cache scope, because the provider and its caches are meant to share one lifetime. Splitting them would bring back the mismatch I am trying to remove. The descriptions stay static and are built once, so sharing behaviour through InstanceFor still holds. The doc comment on _defaultDescription says it "resolves to the same named scope", and that wording deserves a look once the scope is no longer named.

Other references to ObjectScope.ByName elsewhere in the project still need checking, along with any code that relied on fetching these caches by name. A test should confirm two things. First, two InstanceFor calls within the same context return the same provider and cache instances. Second, a different context gets its own instances, so lettré/pointé and TVA-rapprochement movements cached in one context do not leak into another.